When the reserve-by-line screen loads, it pulls every active line of business (excluding group "FI") into memory before dropping the ones that already have a stored reserve row. The filter should run in the database query instead, so less data is loaded. Seeding behaviour must not change.

CargarInformacion loads all SOL_SEGURO_REF_SINIESTRO_RESERVARAMO rows and collects their idRamo values into existentes. It then queries SOL_SEGURO_REF_RAMOS for active non-FI lines and materializes them with ToList. Only after that does it exclude, in memory, the lines that already have a stored row. I want that exclusion inside the same Where, so the query provider can probably translate existentes.Contains into an IN clause and skip the in-memory pass. The _nuevo flag also takes up more space than it needs: it is reset to false and then set to true when datos is empty. One assignment of datos.Count == 0 says the same thing.

Edge cases: when existentes is empty, every active non-FI line should still be seeded. When the list is very long, the generated IN clause grows with it, which I accept here. A test should confirm that only lines without a row are seeded and that _nuevo is true only when the table has no rows at all.